Tapping the menu's free-video button ("WatchVedio") currently just says no video ad was watched and gives nothing. Players should be rewarded with gems for it, the amount set by data.xml's videogems, shown on the gems counter and kept on the player's account. The video-ad and offer-wall buttons in the shop stay unavailable.

Today the shop test expects the menu's WatchVedio tap to bring up "No video ad was watched" and to leave trophies unchanged, in the same test that refuses the shop's video-ad and offer-wall buttons. I want only the shop buttons to keep refusing, with the "not available for this version" toast. The menu video should grant gems. The amount comes from data.xml's videogems, which the test takes to be 2. The server side that grants and pushes the gems is probably elsewhere and still needs a look.

The test should record the player's gems before the taps. It should wait until GemsText on screen shows gems + 2, so the client has received the update, and then assert that the server-side player holds gems + 2. Its name should also change, since the menu video is now rewarded rather than refused.